Across the codebase, code spells out fully qualified names (System.Math, System.Collections.Generic.List, Config.ThresholdSettings, System.Array) even where a short name would do, which makes dense arithmetic and declarations hard to read. The ring layout in the map code is a clear case. It should read with plain names, and pin positions and label sides must not change.

The ring layout does three things. It picks a radius so the chord between neighbours is at least the gap, using gap / (2 sin(pi/n)). It places member k at theta = pi/2 − 2pi·k/n, so the first member sits straight up. It then chooses the label side by comparing |dy| with |dx| − 1e-6. Every call there is written as System.Math, which buries the formulas in noise. Nothing is wrong with the numbers. This is a readability pass, the same one I'm doing in the settings, migration and portal edit files, where the long generic and Config-qualified names collapse once the usings are in place.

The plain Math name works only if the file imports System. I still need to check that, and add the using if it's missing. I also need to confirm that nothing called Math lives in ZalraRia.Threshold.Map or an enclosing namespace, because a type there would silently shadow System.Math. That risk is probably the only reason the qualification was ever written out. The arithmetic, the 1e-6 tolerance and the Above/Below/Right/Left choice must stay exactly as they are. A layout test for a few ring sizes should pin down the positions and label sides, including the n = 8 case, where |dy| and |dx| tie within the tolerance.